Creating a new module currently fails in ReferenceEntity.StripAttributes. Its precondition rejects the hidden system reference entities (Tenant, Activity, Role and others) that References.Create makes without an identifier. New modules should be creatable so that verifying expressions and cloning entities can be exercised and tested.

StripAttributes asserts that the entity is either one of FrameworkConstants.ProtectedReferenceEntities or already has an Identifier. Only protected entities with no Identifier, and entities whose Identifier is not hidden, get the fake "Id" attribute that it builds through CreateAttribute. The hidden platform entities that References.Create makes for a new module are neither protected nor given an identifier, so the precondition fires. If it did not, the later condition would dereference a null Identifier through IsHiddenIdentifier.

I don't want to add every system entity key to the protected list, and I don't want to drop the precondition. I'll widen both checks with one extra clause. An entity that is new and has no attributes yet can arrive without an identifier, and it gets the fake Id the same way protected ones do. Entities with attributes but no identifier still trip the assertion. The module tests that build a module, VerifyReports… and CloneOfAnEntity…, can then run. The save/load tests stay skipped for a separate loading problem.